When a saved connection has no connection string, reading its data source path, provider or initial catalog throws instead of returning an empty value. Those three properties should return an empty string in that case. Separately, the check for which connection types count as special web-service connections includes the wrong type; it should cover the CRM web service together with the Salesforce service.

The DBPATH, PROVIDER and CATALOG getters each pass ConnectionString straight into a precompiled Regex's Match. Regex.Match throws ArgumentNullException on null input, so any connection whose ConnectionString has not been set blows up on a plain property read. That is probably common for web-service style connections that never carry a SQL string. I will coalesce ConnectionString to string.Empty at each call site. The getters already return string.Empty when the match fails, so a null string then gives the same empty result as an unparseable one. I am not changing the ConnectionString property itself to never return null, because other code may rely on telling null apart from empty. That still needs a look.

In the switch on connectionType, Special_WebConfigDb sits next to Special_RenlerioSalesforceSvc and returns true. That grouping looks wrong: it should be Special_MSCrmWebSvc, the other web-service type. I should check the callers of this method to confirm that WebConfigDb connections are meant to return false now. Tests should cover three things: a null ConnectionString yields empty strings from all three getters; MSCrmWebSvc and the Salesforce type return true; WebConfigDb returns false.